Code that builds timeline events uses named arguments. It has to spell them with the constructor's lowercase, generic parameter names, such as slotIndex, hitPart and value. These do not match the names the battle code uses for the same data elsewhere, such as HitBoxPartType and Damage on the hit data. The constructor's argument names should read the way the rest of the battle code talks about a hit. What each field ends up holding must not change.

The TimelineEvent constructor takes frame, slotIndex, entityId, eventType, interruptionStage, worldPosition, hitPart and value, and copies each one into its readonly field. I want callers to be able to write named arguments in the same vocabulary as EntityAttackedData. So the parameters become Frame, EntitySlotIndex, EntityId, EventType, InterruptionStage, WorldPosition, HitBoxPartType and Damage. I am keeping the field names SlotIndex, HitPart and Value as they are, so readers of the struct are unaffected; only the call surface moves.

Several parameters now share names with fields, so those assignments need the this. prefix. Otherwise the parameter would be assigned to itself and the field left at default. The parameter named HitBoxPartType has that same enum as its type. The default HitBoxPartType.Head should still bind to the enum member through C#'s rule for a name that is both a type and a value of that type, but I want to confirm that it compiles. Any existing caller that uses the old lowercase names as named arguments will break and needs a look. A test should build events with the new named arguments and check the mappings EntitySlotIndex→SlotIndex, HitBoxPartType→HitPart and Damage→Value. It should also check the defaults Head and 0.